Opening the internal-contracts search from the internal contract form leaves its tab strip in a wrong state. Tab pages belonging to the separate external-contracts search form get inserted into or removed from it after it is shown. The internal search should show its own tabs, with the third tab selected, as set up before the form appears.

Right now the code on the internal contract form sets `Public_form_fBusquedasContratosInternos.TabControl1.SelectedIndex = 2`, fills the grid with `rellenar_flexgrid_Busquedas_2`, and calls `Show()`. After that it changes the tab pages. It inserts `Public_form_fBusquedasContratos.TabPage3` at index 2 and removes `TabPage1` and `TabPage2`. All three are pages of the other search form, `fBusquedasContratos`, not of the internal one. Inserting a page that already has a parent control probably moves it out of the other form. Removing pages the internal control doesn't own does nothing useful. Either way it is likely copy-paste from the external-contracts code.

The simplest fix is to drop those three calls. Selecting index 2 and filling the grid before `Show()` already puts the form on the right tab. I should check whether the internal search form is expected to hide its first two tabs. If so, that belongs on its own tab pages, not on the external form's.

A manual test should check that the internal search opens on the third tab with the results, and that the external search form still has all of its tabs afterwards.